Three related bugs in the device position handling need fixing. Setting the polar radius leaves the calculated-state flags stale, so reading X and Y afterwards returns old Cartesian values. The movement path has a similar staleness problem after it recomputes polar coordinates. When byte order is swapped, the ultrasonic sensor value is read from bytes 104 to 107 instead of 100 to 103, which can index past the end of a 104-byte record. Reads of X/Y and of the sensor value should be consistent and in bounds.

The radius setter writes m_decRadiusAbsolute_mm from the offset radius minus ten times the value. Its own comment admits that, unlike the other polar setters, it leaves the calculated flags unchanged. So a later read of X or Y returns a cached Cartesian value that no longer matches the radius. I will make it match the other polar setters. It first calls CalculatePolarCoordinates, so the angle and other polar fields are current before the radius is overwritten. Then it sets m_bCalculatedPolar to true and m_bCalculatedCartesian to false, so the Cartesian values are recomputed on the next read. The movement code around line 515 has the same gap: after CalculatePolarCoordinates it goes on to change polar state in the movementdirection switch. It needs m_bCalculatedCartesian cleared there too. I probably should check that the switch really only touches polar fields.

The TPR block is read only when IncludeTPRDataInUpdate is set, and the comment says the update size grows by 4 in that case. So the extra word sits at 100 to 103 in both byte orders. The swapped branch currently reads InData[107] down to [104], which is the wrong place and can run past a 104-byte buffer. It should read 103 down to 100, reversed from the non-swapped branch. Tests should set the radius and check that X and Y change, and should decode a known 104-byte swapped record into m_uiUltraSonicSensor.